Edge weights read back from stored path records can be wrong or fail to parse. They come out wrong on machines whose culture uses a comma as the decimal separator, and they fail when the value is negative or in exponent form. Path queries should also run against the current search's graph set, not an unspecified one. Weights should round-trip exactly as the record writes them.

When a path component carries a WEIGHT field, the code calls double.Parse with NumberStyles.AllowDecimalPoint and no format provider. That means the current culture and no sign or exponent. The existing comment even admits this differs from path weights, which use the invariant culture. So "1.5" misreads under a comma-decimal culture, and "-2" or "1E-05" throws. The record writer probably emits invariant text, so I switch to NumberStyles.Float with CultureInfo.InvariantCulture. Float allows a leading sign, the decimal point, the exponent and surrounding whitespace, but no thousands separators. I still need to check what the writer emits. If it writes "R" or round-trip format, no separators appear. An empty string still takes the other branch.

Separately, the QUERY request sets BASE, OP and QUERY but no graph set. I add GRAPH_SET from SearchId through DOMUtils.setIntegerAttr so that the server scopes the query. I should check that the server-side handler reads GRAPH_SET. Tests should parse negative and exponent weights under a culture such as de-DE, and confirm that the query document carries GRAPH_SET.